Several settings carry names that say nothing about what they do, and this confuses anyone who reads or tests the code. On SerialSettingsPanel, the field called Channel is really the number of quiet seconds after which a receive is treated as finished. The field called Locale is really the marker text that remote mode looks for before a program request. On AppSettings, ThemeLevel is really the editor's font size. I want these given names that match what they do, with the stored settings format and the behaviour left unchanged.

In ctlReceive, the timer tick increments iCTimeOut and ends the transfer once it reaches settings.Channel + 1. So Channel is an idle timeout in seconds and has nothing to do with a channel. In remote mode, settings.Locale is located with IndexOf, and the program request is parsed from the text after it. That makes it a request marker, not a locale. AppSettings.ThemeLevel is passed as the size of rtbEdit's Font, and btnSizeApply writes to it. It is the editor font size. The comments around these fields already explain the real meaning. That is a sign the names need to change.

I'm renaming them to IdleSeconds, RequestMarker and EditorFontSize. Adding aliases alongside the old names would leave two names for one value, and I want only one. The stored key strings in the settings and layout files stay the same. Only the field names in the parse and write code change, so existing files still load. Default values stay as they are: 3 seconds, "Нет", and 9. Every use has to move together. That covers the ctlReceive constructor, the timer handler and its comments, the local iLocale, which becomes iMarker, the btnSizeApply handler and its comment, and the product and layout load and save paths in AppSettings. Other references to the old names probably exist and still need a search.

The existing JobTests should only need the new names. The font-size test must keep checking that applying size 14 writes the same key with 14. It must also check that loading 4/16/2 fills ThemeIndex, EditorFontSize and ThemeDensity, and that a new ctlReceive opens with a 16pt font. The remote tests set RequestMarker to "REQ" and IdleSeconds to 1, which pins down both the marker path and the timeout.